Several method names in this area say the wrong thing, which misleads anyone reading them. The dialog's load handler is named after a different dialog. A method that only disables the OK button reads as if it enables it. A check for "online with at least one axis" is called something about visibility. Names should match behaviour.

In this file the form is named "DriveModleSelectionDialog", but its Load handler is called A6NDriverSelectionDialog_Load. The mismatch is probably left over from a copy, and it makes the handler hard to find. I'll rename the method and update its subscription in InitializeComponent together, since the `this.Load +=` line refers to it by name. I'll keep the form's existing "DriveModleSelectionDialog" spelling instead of correcting it, so the handler matches the form's Name string.

As part of the same cleanup, SetnOkButtonEnable becomes DisableOkButton because it only ever disables OK. InactiveIsVisable becomes IsOnlineWithAxes because it returns true only when online with at least one axis. I'll update the caller in the AMP init path and both command Enabled getters. Behaviour doesn't change, so the main check is that the build succeeds. It is also worth confirming that the dialog's Load still sets the title with toptext prepended.